The test that adds a '加急派费' charge model for client 8001 checks the SUCCEED_COST value of the first matching row only. When the table already holds several such rows, it can fail even though the form saved the right cost. The check should pass whenever some matching row has cost 4.5.

Right now the assertion queries SUCCEED_COST from NetDeliverychargesmode for MODELNAME '加急派费' and CLIENT_NUM 8001. It takes Rows[0][0], converts it to double and demands it equal 4.5. That holds only if the query returns exactly one row, or if the new row happens to come first. The query has no ORDER BY. Any other '加急派费' row for 8001 in the shared server database makes the outcome depend on row order. That could be a leftover from an earlier run or a row seeded elsewhere. If the query returns no rows at all, Rows[0] throws instead of giving a clean assertion failure.

I'd rather not tighten the query, for example by ordering on a key, because I'm not sure which column marks the newest row. Instead I cast Rows to DataRow, project each first cell through Convert.ToDouble, and use Assert.Contains(4.5, …). It still pins down that the saved cost reached the database, and an empty result now fails as an assertion. The cleanup DELETE afterwards stays as it is. It removes every '加急派费' row, which keeps later tests isolated.